The Pub.Main logic layer still depends on Windows Forms and on the Ich base assemblies. It shows message boxes and reads the WinForms startup path, so it cannot run unattended in a worker or service without a desktop. Publishing and eCTD import logic should work headless, report failures through the log, and stop referencing UI and Ich-specific code.

Right now this file imports System.Windows.Forms, the Pub.Framework exceptions namespace, both Pub.Ich.Base namespaces and System.Xml.Xsl.Runtime. Elsewhere in the logic layer, failures call MessageBox.Show and the standard doc is saved under Application.StartupPath. A dialog in a headless process either blocks or throws. I am moving the eCTD import contract into Pub.Main.Interface as IImportEctdLogic so this layer no longer needs Ich.Base. Where the dialogs appear, the text goes to _log.Error, with the exception passed along for the XML import failure, and AppContext.BaseDirectory takes the place of the startup path.

Once the Ich usings are gone, IImportEctdLogic and ITrsApplication can probably resolve to more than one namespace among the remaining imports. I pin them with using aliases, to Pub.Main.Interface and Common.Package.Interface, so I do not have to qualify every use. The project references to WinForms and Ich.Base may also need pruning, and other callers of the old interface still need a look. A test should check that a failed XML or ixp3 import returns false and logs an error without raising a dialog, and that StandardDoc.xml is written under the base directory.